The input-limiting component works, but its code is hard to read. Locals carry meaningless numbered names such as caretPosition2 through caretPosition6, a generic num serves as a running total in one place and as a loop index in several others. Anyone changing the filtering rules has to stop and work out what each variable means. Please make the names say what they hold, consistently across the filter helpers and the character-length counter. Behaviour must not change at all: filtered text, caret placement and length counting must stay exactly as they are.

The value-changed handler runs the text through one of several filters depending on flags. These are OnlyCN when m_blOnlyCN is set, and otherwise RemoveNumber, RemoveChinese and RemoveSign in turn. Each branch reads mInput.caretPosition into a local and passes it by ref so the helper can shift it left as characters before it are dropped. It then writes the text and caret back. The locals are named caretPosition2, caretPosition3, caretPosition4 and caretPosition5. The maxChars trim uses caretPosition6. It falls back to result.Length when the caret is at 0, removes the character just before that point and moves the caret back by one. The numbering means nothing. Every one of these is simply the caret position for its own block.

Each local lives in its own block: the else-if branch, three separate ifs inside the else, and the length-overflow if. So in C# they can all share the plain name caretPosition. One thing I still have to check is that the enclosing method has no caretPosition at method scope, including anything above the part I'm editing. C# rejects a nested local that shadows an outer one, even when the outer one is declared later. If such a local existed, the numbering would have been needed, and the rename would not compile.

In GetStrLength, num is a running total. It adds 2 for each character that matches the CJK range regex and 1 for anything else. Naming it length makes the return value obvious. In LettersOnly, OnlyCN, RemoveChinese and RemoveSign, num is a backwards loop index. Renaming it to i matches the forward loop in GetStrLength and reads as an index. These methods are static and only take str and caretPosition, so i does not collide with anything. RemoveNumber sits between these helpers. I should look at whether it already uses i, or whether it still has num and should get the same treatment for consistency.

I'm keeping this to renames only and not restructuring anything. The repeated pattern in each branch (read caret, filter by ref, assign text, restore caret) could be folded into one helper taking a delegate. But that changes the order in which mInput.text is assigned. Each assignment probably fires the input field's change handling again. I don't want to disturb that, and I don't want to mix a behaviour risk into a readability cleanup. The regexes, comparisons and the `i <= caretPosition` adjustment stay exactly as written.

The edge cases worth keeping an eye on are the ones a careless edit here could break. Removing a character exactly at the caret index still decrements the caret. The maxChars trim with the caret at 0 still removes the last character, not index -1. Chinese characters still count as 2 toward the limit. Since the `{0,}` pattern is tested against one character at a time, a non-CJK character other than a newline simply fails to match and counts 1.

A test should pin down observable behaviour before and after. GetStrLength on mixed strings should return the same counts, for example a Chinese character adding 2 and a letter adding 1. Each filter should produce the same output string and the same adjusted caret for inputs where the removed characters sit before, at and after the caret. The overflow trim should give the same result for both a positive caret and caret 0. Nothing outside this class should need to change, because no public signature or member name moves.